When a picture is attached to an entry, the stored picture name sometimes keeps the folder path, for example under Mono. The picture is then not found again. Re-editing an existing entry should also keep that entry's identity, so a new picture saves to the same item.

When the OK check copies the chosen picture into the pict folder, it builds newfilepath by joining pictPath and "\" with a name. Inside the loop that avoids overwriting, it rebuilds only that full path. Afterwards it stores Path.GetFileName(newfilepath) in m_viewImage. On a host where "\" is not a separator, GetFileName does not split at "\", so the folder path gets saved with the entry and the lookup fails. I'll have the loop keep the bare name in filename and build newfilepath from it, then store filename directly. That avoids any path parsing. This relies on filename already holding the unsuffixed name before the loop, which I should confirm.

Separately, when an existing entry is loaded from obj, _index is never set. Saving probably doesn't target the same item, so I'll copy obj.index. The test should assert that the stored name is "photo.jpg". Re-attaching the same picture should yield "photo1.jpg" on the same item, and that file should exist.